Our web download helpers are unreliable. When a caller asks for the raw stream instead of a memory copy, the stream it gets back is already closed, so reading it fails. The length check also seems to read the wrong size, so the expected content length is probably never known. Zip extraction breaks on archives that contain directory entries. A download that ends early is not reported and can pass for complete. Downloads and extraction should work end to end, and a truncated transfer should come back as an error.

In both stream-returning download methods, the response is wrapped in a using block, and the response stream is returned from inside it. The response is disposed the moment the method returns, so the caller gets a stream tied to a closed response. The memory-stream path still works because it reads everything before returning. I'll drop the using and manage the response myself with try/finally and a flag. The flag is set only right before returning the live stream, and every other exit closes the response: the null-stream return, the memory-stream return and any exception. Once the stream is handed back, the caller owns it, and closing it should probably release the response. That is worth checking at the call sites. In the first method the length comes from request.ContentLength, which describes a request body, not the download. It should be response.ContentLength so the zero-length and size-limit checks act on real values.

In the zip extraction loop, entries are already checked to stay under the base folder. After that check, directory entries are handled like files: the code takes the parent directory and then tries to write a file. For a directory entry I'll create the directory at the resolved path, advance to the next entry and continue. The containment check runs first, so it still applies to directories.

In the chunked copy loop, a branch probably handles reads that return data. When the connection ends before the expected count, nothing happens, and the method can report success on partial content. I'll throw an IOException in that case instead.

Tests should check that a returned stream can be read to the end, that a directory-only entry produces a folder and not a file, and that a connection cut short causes a failure, not a success.